The Android notification code creates an AndroidJavaClass to read the reward payload, to schedule notifications and to cancel them all, but it never releases that object. Each call holds a JNI reference until the garbage collector happens to run. These Java-side references should be released as soon as each call is done.

Each of the three places creates a new AndroidJavaClass for fullClassName, makes a single static call on it, and then drops the wrapper. The first reads GetReward into notificationPayload, the second schedules the notification with the color and executeMode arguments, and the third calls CancelAll. AndroidJavaClass is IDisposable and holds a global JNI reference. Leaving it to the finalizer lets those references pile up, and it means they are probably freed off the main thread at an unpredictable time.

I can call Dispose right after the static call in each place. A using block would be the more idiomatic choice. The existing null checks are redundant, because a constructor never returns null, but they already wrap the calls, so placing Dispose inside them keeps the change small. In the cancel path the if statement has no braces today, so it needs braces to hold both calls. Other places that create AndroidJavaClass or AndroidJavaObject still need a look for the same issue. To check the fix, a device test should confirm that reading the payload, scheduling and cancelling all still behave the same.